Several local variables across the helpers, view models and models have misleading names. In the analysis unit builder, the question's literal text is held in a variable called `sql`, which suggests a query. Rename these so the code reads truthfully, without changing behaviour.

In the helper that builds `AnalysisUnit` objects for `SelectedAnalysisUnitId`, the code fetches the language-1 literal text for the question with `SingleOrDefault`. It stores that text in a variable named `sql`, then assigns it to `QuestionText` for every answer in `alist`. Nothing in that block is SQL; it is just the question's display text. A reader could easily think a query string is being built or run. Renaming it to `questionText` matches the property it feeds and removes that confusion.

This is part of a wider naming cleanup. Other spots get the same treatment: `task`, `actualSurvey`, `tempValue`, the misspelled `literalRextCommandReader2`, `csvCount`, and a constant named `database` that really holds the default file extension. The rename is local to one method, so no other references need updating. Behaviour, including the null result when no literal exists, stays identical. The existing tests should still pass unchanged. A compile check is enough to confirm nothing else referenced the old name.